The attribute grid controller is built against the wrong service. Both constructors ask for the attribute service, yet the parameter is called articleService and the controller's work is article-level. It should receive the article service through both the parameterless path and the public constructor. Editing the group cell is also fragile: writing a value that is empty or not a plain string can fail during the conversion. The controller also needs access to the attribute, attribute type and lookup services, and to the client's localized texts, so that later grid and in-use work can build on it.

Today the parameterless AttributeController constructor resolves ServiceLocator.Get<IAttributeService>() and hands it to the public constructor, whose first parameter is also typed IAttributeService but named articleService. The name and the type disagree. The rest of the controller is written around article handling: the sync service is aliased from IArticleSyncService, and there is an IDragDropArticleHelper. So I am changing the type in both places to IArticleService. Keeping the attribute type and renaming the parameter would only hide the mismatch. Because this is the public constructor signature, any other callers or tests that construct the controller directly probably pass an attribute service, and I still need to check them and update them.

The controller still needs the attribute-level services, just not in that slot. I am adding fields for IAttributeService, IAttributeTypeService and IAttributeLookUpService. They probably live in the BusinessLayer.BusinessObject namespace, which is why that using is needed. How these fields get filled still needs a look. They are probably resolved from the ServiceLocator the same way the existing dependencies are, but I have not settled that yet. I am also adding a TextComponent alias for the client Resources class. The resources are gaining grid headers such as Gridheader_AttributeGroup, Gridheader_Groups and Gridheader_ReadOnly, plus Warning_ChangeType_AttributeInUse, and the alias keeps references to them short.

In the unbound-column handler for the group column, the get path returns attribute.Group. The set path currently passes e.Value.Cast<string>() to DoManageLinkAttributeToGroup. If the user clears the cell, or the editor supplies something other than a string, that hard cast is the likely failure point. I am switching it to CheckCast<string>(), which is probably the tolerant variant. If so, DoManageLinkAttributeToGroup has to handle a null group name, most likely as an unlink, and I need to confirm that it does.

A test should construct the controller with a mocked IArticleService and check that it is accepted and used. A second test should drive the group column's set path with a valid name, with null, and with a non-string value, and check that the attribute is linked or unlinked without throwing.